The app's target environment is hard-coded to Test, so running it against a locally hosted API means editing source and rebuilding. Developers need to choose the environment at launch without rebuilding, including a local-API option, and should still get Test when nothing is set.

Today `ActiveEnvironment` is a static readonly field fixed to `AppEnvironment.Test`, and `ApiBaseUrl` and `UpdatesPageUrl` switch only over Dev, Test and Live. Switching environments therefore means a code edit. I'll read an environment variable, `RENMENEX_ENVIRONMENT`, and parse it case-insensitively with `Enum.TryParse`. I also check `Enum.IsDefined`, because `TryParse` accepts numeric strings that name no member, and such a value would fall past every switch arm. A missing, empty or unknown value falls back to Test, so nobody's current behaviour changes.

The enum needs a `Local` member. Both switches need a `Local` arm returning `LocalApiUrl`, which probably has to be defined or checked elsewhere in this class. It's worth deciding whether the updates page really should point at the local API. Since the field is static readonly, the value is read once when the class first loads, not on each access. Tests should cover: an unset variable gives Test, "local" in any case gives Local, a junk or out-of-range numeric value gives Test, and each environment maps to its expected URLs.